On Linux under Mono, the View buttons for signed documents do nothing. This applies to the single-document screen and to the view column in the multiple-document grid. Users cannot open the signed or source PDF from the app. Viewing should open the file in the desktop's default viewer on every platform.

Today the view handlers pass the document path straight to System.Diagnostics.Process.Start. On Windows the shell resolves the associated program, so this works there. Under Mono on Unix there is no shell association step, so no viewer ever gets the document. The fix is to route through a single helper. On PlatformID.Unix it starts xdg-open with the path wrapped in quotes, so folders with spaces survive argument splitting. Everywhere else it keeps the existing Process.Start(path) behaviour. I put it on Program next to the other static utilities rather than patching each call site with its own platform check. That matters because the multiple-document grid has two branches: it opens the source when there is no destination, and the destination otherwise.

All three call sites have to switch to the new helper. A test can put a fake xdg-open first on PATH that appends its first argument to a file. The test should then pin down the exact paths opened. For the single screen that is the signed output. For the grid it is the signed file for a succeeded row and the original source for a failed row.